When a cycle arrives whose stopping-acquisition configuration number is not among the pipeline's known configurations, C-scan output processing crashes on the first data selection. Such cycles should be skipped quietly, so one unknown configuration does not bring down output generation.

GetMatchingConfiguration returns null when PipelineConfigurations has no entry for the configuration number, and its own comment warns that ApplyUltrasoundPositionCorrection dereferences the configuration without checking. In ProcessSingleCScan the result goes straight into the loop over outputParameters.DataSelections, so an unknown number probably fails inside the first iteration. I add a null check right after the lookup and return early. This sits after InitializeOutputCScanData, so the cache refill still happens for that cycle. One fix I am not choosing is making ApplyUltrasoundPositionCorrection tolerate null. That would leave each selection still running with no configuration, when the cycle can't be handled at all.

I update the comment on GetMatchingConfiguration so it says the caller skips the cycle. A test should feed a cycle with an unregistered configuration number and check that nothing throws and no output is written for any selection. It should also check that a known configuration still goes through every data selection.